Two popup problems need fixing. Pressing the back key while the daily bar bonus window is already closing can hand out the reward a second time. The daily wheel, and the "win up to" line on the daily bonus offer, show a top prize of 500,000 when the real top prize is 5,000,000,000. Players should get exactly one payout and see the true prize.

Today the close button on the DailyBarBonus window starts a close that finishes over time. While that close is still running, an escape key press seems to go through the back-key path again and pay out a second time. The test should press escape right after the close click, then run the engine long enough for the close to finish. It should then check that the recorded events are still exactly one DailyBar Off, one OnlyAddCoinAdmin 20000 and one DailyBar On, and that the window is gone. The same guard probably belongs in the in-slot TimeBarBonus close, so that test counts the OnlyAddCoinAdmin messages and expects exactly one. The fix should make the close itself idempotent. Blocking escape in one place would miss other ways to re-enter the close.

For the wheel, TurntableList27 and ThirdLab1 show 500,000. The prize they should carry is 5,000,000,000, which does not fit in a 32-bit int. So the value is probably read or formatted through a type or parse path that cannot hold it. That still needs a look. The tests should pin the full thousands-separated text, "5,000,000,000" and "WIN UP TO 5,000,000,000 COINS", so that neither a truncated nor a differently formatted value can pass.